Several test classes each carry their own copy of the same frame-polling "wait until a condition holds or fail" helper, and some also copy a "count objects by name in the scene" helper. The duplicates can drift apart and clutter every fixture. These should be shared from the common test utility so all stage, trap and online tests poll and count the same way.

Stage2Tests has a private static Until(Func<bool>, int) that calls Game.Wait(1) once per frame until the predicate holds or the frame budget runs out, then asserts the predicate with Assert.True. TrapTests, Stage1Tests and OnlineTests each hold a character-for-character copy of it. TrapTests and Stage1Tests also repeat a Count helper built on Engine.Scene(). The tests already go through the static Play class for Find, Text, At, Mover and Do, so Play is the natural place for both helpers. A shared base class would also work, but it would add inheritance to fixtures that today only call static helpers.

I'll move Until and Count into Play as public statics, unchanged in behaviour: the same loop bound, the same final assertion, and Count still matches on exact name. Play then needs using System for Func and using System.Linq for Count. In Stage2Tests, the deathzone wait with a 300-frame budget and the victim-death wait with a 400-frame budget become Play.Until calls, and I remove the local copy. The other three classes get the same treatment. Controller and Active stay local because Controller's return type differs per class and Active appears only in Stage2Tests. Since behaviour doesn't change, the existing tests should pass unchanged, and those tests are the check here.